The 3D menu's tests cover the search's stored word lists, but none of them checks the path a user actually takes to search. In that path the user clicks the search icon in a running menu project, the search page opens, the user clicks into its text field and types. Nothing confirms that the typed word ends up as the search's keyword. Errors, a backspace, Return and keys pressed after Return should all be handled as a person would expect. Without such a test, a break anywhere between the click, the field's focus and the keyboard input goes unnoticed.

Today the menu tests build the catalogue, walls and search directly and set their state in code. They never run the whole project and they never type into a field. The search page draws its input through the GUI hierarchy: GUIHierarchyMenu3DSearchPage holds an inputField whose RectTransform sits somewhere on screen. RenderPlayerMenuSearch exposes a keyword. What is missing is a check that real clicks and key presses reach that keyword. The harness is gaining a Type helper in PlayerWorld that presses each key for a frame and releases it in the next, so I can drive the keyboard the same way ClickAt drives the mouse.

I'll build the scene as JSON through RunningProject. The scene is a "menu" object with a RenderPlayerMenuDataManager whose source has empty languages and languageIdReplacements. Under it sit three children: "search" with RenderPlayerMenuSearch, "searchPage" with Menu3DSearchPage, and "searchIcon". The icon is placed at z 5 in front of the camera, with a BoxCollider and a ColliderClickHandler whose onClickEvents call CallShow on menu/searchPage. Wiring the page to open through the icon, instead of calling it directly, exercises the same route a user takes. I then click the screen centre, wait up to 60 frames for the page manager's current page to be a Menu3DSearchPage, and give the page 30 more frames to lay out. I'd rather not hard-code a pixel position for the field. Its world corners give the click point: the midpoint of corners 0 and 2. That keeps the test valid if the layout moves.

Next I type V, I, Z, X, Backspace, Return and then A. The assertion is that search.keyword equals "viz". This covers three things: Backspace removes the stray X, Return ends the entry, and a key after Return no longer changes the keyword. If the keyword were only picked up on submit, or live on each change, this sequence still separates the right behaviour from a field that keeps taking input. I should check that Return really commits and unfocuses the field. If it doesn't, the A would count and the test would fail for a real reason.

The file needs System.Text.Json.Nodes for the scene objects, and the class summary should mention the keyword typed into the clicked search field. The same kind of typed-input test is also being added for the test mode's scene state name, which relies on the shared Type helper.